The battle manager gives callers no null-safe way to ask whether the current battle is 2D, whether a battle is running, or whether it is a tutorial. Callers reach into `battleFunction` directly, and some can throw when no battle function is set. These three queries should be available on the manager.

Right now the manager wraps some battle-function state, such as `continueMode` and `isSkipEnable`, in properties that first check `battleFunction == null` and fall back to a default. `Is2D`, `IsBattle` and `IsTutorial` have no such wrapper. Callers therefore either repeat the null check inline, as `BattleScriptor.isBattleStart` does, or skip it. `BattleDirectionBase` calls `battleFunction.IsBattle` with no guard, so it throws a null reference whenever no battle function is set. I'll add `is2D`, `isBattle` and `isTutorial` properties that follow the pattern already in the class.

When there is no function, all three return false. For `isBattle` that means "no battle running", which is the right answer. `isSkipEnable` defaults to true, but a false default makes more sense for these three. Callers should move to the new properties: `isBattleStart` and `BattleDirectionBase` at least. Tests should check that each property returns false when `battleFunction` is null and returns the function's value otherwise.